The STML control wrapper gives .NET callers no way to control the control's own logging. They cannot switch the log file on or off, pick a log level, or say where the log goes. When a headset or softphone problem occurs in the field, the control's log is the main diagnostic aid. Host applications need to set these three settings, and read them back, through the wrapper just like any other control property.

CtlClass is the interop class for the control's coclass. Its members are virtual extern with InternalCall accessors, so the runtime forwards each call straight to the COM object. None of them covers logging today. I will add three read/write properties in the same form: a bool LogFile, a LogLevel of type ControlLogLevel, and a string LogFileName. I will not route logging through some separate mechanism, because the control itself owns its log and these settings belong on its interface.

The class is declared with ClassInterfaceAttribute(0), which is ClassInterfaceType.None. That means the calls go through the implemented interfaces, so ICtl probably needs matching declarations in the same order and with the same dispatch ids as the type library. I still need to check that, along with whether ControlLogLevel already exists in STMLCONTROLLib. A test should set each property and read back the same value. It should also cover the order of use: a file name set before logging is switched on should still take effect.